Across the runtime code, explicit casts that do nothing make simple expressions harder to read. In the process routine's electrode-temperature timeout message, the step time is read through such a cast. It should read plainly, with the posted message and the abort behaviour unchanged.

When `StepTimer.IsTimeout()` fires and `endbyConditoin` is `EndByCondition.ElectrodeTemperature`, the routine does two things. It posts a message saying the electrode temperature could not reach setpoint `endbyValue` within the step's `StepTime` seconds. Then it returns `RoutineResult.Abort`. The step time is read as `((RecipeStep)_recipeStepList[CurStepNum]).StepTime`. That explicit cast is probably left over from a time when the list was untyped. This cleanup matches the other spots being tidied, such as redundant `(FsmFunc)`, `(bool?)` and `(float)` casts.

Removing the cast is only correct if the list's element type already exposes `StepTime`. Ideally that type is `RecipeStep` itself. I need to check how `_recipeStepList` is declared before relying on this. If the list were a non-generic collection, the cast would still be needed and the code would not compile without it. Nothing else in this branch should change: the format string, the arguments and the abort stay as they are. A test should check two things for the timeout path with the electrode-temperature end condition. It should still post the same message text with the step's time, and it should still abort.